The achievement panel stops partway when an achievement has no progress reported yet. The progress map from the server only lists achievements that have made some progress. When the grid reaches an id missing from that map, the lookup throws, and the rest of the rows never appear. Untouched achievements should show as "0/target", so the whole list renders for new players too.

The grid walks the ids in display order and adds a row for each. It reads the achievement definition from GetAAMap and the current count from GetAaDataMap, then builds the "current/target" text with currentA[itemId]. The existing comment assumes both maps hold every id. That holds for the definition map, but the progress map probably only has entries the server reported. So an achievement with no progress throws KeyNotFoundException, and every row after it is lost. The ordering logic in IdOrderBy already treats a missing progress entry as 0, so the display should match it.

The smallest fix is to default to 0 at the lookup with ContainsKey. I prefer that over filling the progress map with zeros, which would alter what GetAaDataMap reports to other callers. The definition lookups stay strict, since every ordered id has a definition. I'll rewrite the comment so it states the new assumption. The test should set up progress for only one achievement, then check that all three rows render, that the unfinished ones show "0/10", and that the finished one shows "1/1" in its ordered position.